The QC results module no longer builds against the current shared libraries. The utility assembly and its types now use Ixmelor naming in place of the old Affx names. The analysis dialog service interfaces and the valid-character checker have been renamed. Several namespaces the module still imports have been removed or moved. That includes the workflow logging library and the old Unity container namespace. The genotype report dialog view model and its sibling files need to follow the new names so the module compiles again, with no change to how the dialogs, path selection or filename validation behave.

The genotype report dialog view model imports AffxUtils and Zensaro.WorkflowFramework.LoggingLib. It holds two injected dialog services typed as IAffxAnalysisOpenFileServiceAddSourceDialog and IAffxAnalysisSelectLocationService, and its constructor takes those same interface types. SelectOutputPath calls New() on the folder service to get a fresh dialog, and the file-open path does the same on the open-file service. Near the end of validation, the model builds an AffxValidCharCheck and calls CheckValidAndWideCharacters on _fileName. If the check fails, it adds an error to errorList. All of these names come from the utility layer, which now exposes them under Ixmelor names, so the file no longer resolves them.

This is a rename, so I keep it mechanical. The using changes to IxmelorUtils. The two fields, the constructor parameters and the local variables in SelectOutputPath and the open-file method switch to IIxmelorAnalysisOpenFileServiceAddSourceDialog and IIxmelorAnalysisSelectLocationService. The checker becomes IxmelorValidCharCheck. I could also rename the local affxValidCharCheck, but it is purely local, and keeping it keeps the edit narrow. The LoggingLib using comes out. Nothing else in what I'm touching seems to need it, but I should confirm the compiler agrees before dropping it. I'm deliberately not adding aliases or adapter wrappers to keep the old names alive. That would only hide stale references that should be fixed.

The same sweep reaches sibling files in the module. Stale usings go from the CytoScan and OncoScan export classes: Calvin, Fusion, PrototypeQCResults readers and PowerTools.Reports, and Calvin.Util goes from another file in the module. The module bootstrap moves from Microsoft.Practices.Unity to Unity and Unity.Lifetime, and drops the DialogLib import. In the QC row view model, the Threshold namespace import goes and the comparison uses ThresholdOperator.None instead of NONE. I need to check that ThresholdOperator and its converter still resolve from an imported namespace, probably Infrastructure. Whoever constructs GenotypeReportDlgViewModel, likely the module's registration or a calling view model, must pass the renamed interfaces. The Unity registrations for those services need checking too.

Behavior should be unchanged, so the test is about equivalence rather than new logic. A test should build the view model with mocked Ixmelor dialog services and check two things. First, SelectOutputPath uses the instance returned by New(), with InitialDirectory and SpecialFolders set to the output path. Second, a filename with invalid characters still adds the "includes characters that are not valid for analysis" error while a clean name does not. Beyond that, a clean build of the module is the main signal.